The RFID reader settings the user saves in the system configuration (supplier, TCP or serial connection details, reader address, connection-check and write/read timings, frequency, attenuation) never reach the runtime parameters when the application starts. Because of this, the RFID features run on defaults rather than the configured reader. The saved settings should take effect at startup, the same way the label printer settings do.

At startup this method reads the user system settings into userSystemSet. It then copies each field one by one into the static SysParameter, for example Assets2DLabelPrinter and Assets2DLabelModelPath. After that it moves on to ReadUserIDXml. None of the RFID fields are copied, so anything in the RFID code that reads SysParameter gets whatever value it was initialised with. The fix is to add the same one-to-one assignments for RFIDSupplier, RFIDCommunicationMode, RFIDReaderIP, RFIDReaderPort, RFIDReaderCOM, RFIDReaderBaudRate, RFIDReaderAddr, RFIDConnectCheckTime, RFIDWriteReadTime, RFIDFrequency and RFIDAttenuation, placed right after the label settings. That keeps the existing pattern and avoids a separate loading path just for RFID.

I still need to confirm that these properties exist on both the settings class and SysParameter with matching types. The settings file reading and writing also needs to handle them, and an older config file without RFID entries should load without error. A test should save distinct RFID values, run the startup load, and check that every one of the eleven appears on SysParameter. It should also check that IP/port and COM/baud rate are not swapped.